In the Ralvitix API client code, several methods deserialize a response into a throwaway local variable (one is named "bla") and then immediately return or assign it. This adds noise and makes the code harder to read. Remove these redundant temporaries without changing behaviour.

In the login method, a successful response is deserialized into a local named bla, and that local is then assigned to the ApiTokenReturn property before LoginOk is set. The name carries no meaning and the variable does nothing the direct assignment wouldn't. The same pattern appears across the Konten and Kontenrahmen calls. There, a list or object is stored in a local such as konten, arten, filter or tmpList and returned on the next line. I'll assign or return the deserialization result directly, keeping the same JsonConvert calls and type arguments.

I'm deliberately not touching the blocking .Result calls or the login method's second deserialization in its return statement. Those are separate behaviour questions, and this is purely a readability cleanup. Since semantics shouldn't change, a test should confirm that a successful login still sets ApiTokenReturn and LoginOk, and that the list methods still return the deserialized content.